The warning icon never reaches a real "in warning" state. Each new warning trigger should restart the blink from zero. Clearing a warning should fully reset the icon so the next warning starts cleanly. Today the internal warning state is never set, and blink counts carry over between warnings. Warning display needs to be reliable and repeatable.

In the start-warning method, when `isInWarning` is false, the code "sets" `this.isInWarning = false`. That assignment does nothing. So the guard `if (!this.isInWarning)` passes on every call, and the icon state never records that a warning is active. The method should assign true, which is what the branch clearly means: it hides the image and starts `warningTimer`. The clear handler resets `flickTimes`, stops the timer and hides the image, but it leaves `isInWarning` as it was. Once the flag is set correctly, a cleared icon would stay stuck with `isInWarning` true and refuse to restart. So clearing must also reset it to false. In the `IsInWarning` change handler, `flickTimes` should also go to zero, so each trigger blinks for a full cycle and does not continue a leftover count.

A test should check three things: one trigger starts the timer with `flickTimes` at 0, a clear sets `isInWarning` back to false, and a second trigger after the clear restarts the blink. I still need to check how the timer's tick handler uses `isInWarning` and `flickTimes` when the blink finishes.